Many serializable classes hash their dictionary fields with their own hand-written loops, and the formulas differ: some multiply by 31, some seed with the count, and some crash on a null value. Equal objects should hash alike whatever the insertion order, and null values should be tolerated, using one shared rule instead of a dozen copies.

In this event class, GetHashCode adds a private DictionaryHash over StringEntries, U32Entries, U64Entries, LongEntries, IntEntries and DoubleEntries. That helper seeds with d.Count and sums Key.GetHashCode() ^ Value.GetHashCode(), so a null string value in StringEntries would probably throw. Other classes each have their own variant. Some multiply the key or the value by 31, some combine the key and value with + instead of ^, and only some check for null values. All of them are order-independent sums, so they can collapse into one public generic EntriesHash on the shared base. It sums key hash XOR value hash and counts a null value as 0, and any IDictionary can use it. I prefer that to keeping a private helper in each class, because those copies are exactly what drifted.

Hash values will change. That is fine as long as nothing persists them, but I still need to check that. The helper uses plain += with no unchecked block, so I also need to confirm the build does not turn on checked arithmetic. Null dictionaries stay the caller's job, as they are now. Tests should pin down three things: two Equal events whose dictionaries were filled in different orders hash the same, a null value in StringEntries does not throw, and the other converted classes keep Equals and GetHashCode consistent.